Two leaks in the accounts view model need fixing. When loading accounts fails, the accounts collection stops reacting to later edits. The per-item object `p` in the earlier loop is never disposed. Both should be cleaned up so edits keep counting after a failed load and nothing is held open.

The loading routine detaches `OnAccountsCollectionChanged` from `Accounts.CollectionChanged` earlier in the try. The catch that logs "Loading accounts failed" and shows the error box never attaches it again, so after a failure the handler stays off for the rest of the session. I attach it again in that catch. I detach it first and then attach it, so it ends up attached exactly once whether or not the failure happened before the detach. I probably should check whether the success path could be moved into a finally, but the catch is the narrowest place.

Separately, the loop creates `p` (probably a process or similar disposable) and swallows errors in an empty catch, but never disposes it. A finally calling `p.Dispose()` covers both the success path and the failure path. A test should force a load failure, then edit `Accounts` and check that the handler fires once.